Reading or writing a config attribute under a given path can hit the wrong element. If the same element name appears under another section, for example mail under both old and new, the first one in the document is used. Lookups and writes must stay inside the requested path or appSettings section.

Right now SettingsHandler resolves the path node and then calls SelectSingleNode with "//" + key. An XPath that starts with "//" searches from the document root no matter which context node it runs on. So ReadAttribute("//new", "mail", "host") returns the host of the first mail element in the document, which sits under old, and WriteAttribute changes that element too. The appSettings methods have the same problem with "//add[@key=...]". There, an add element elsewhere in the file can be read, updated or removed in place of the appSettings entry. I'll make the attribute queries relative with ".//" so they search descendants of the path node. I'll use a plain "add[@key=...]" for the appSettings ones, because entries there are direct children.

The test builds a config with old/mail host="a" and an empty new section. It writes host "b" under //new and checks two things: that new now reads "b", and that old still reads "a". That shows the write found no mail under new and did not touch the old one. I still need to check how WriteAttribute creates the missing element.